When the editor's main window starts, three pieces of state are never set up for the script shown at launch. The print range is unset, the colour used to mark a selected script line is undefined, and the undo history has nothing loaded for that script. So printing right after startup, selecting lines, or undoing the first edit all act on uninitialised state. The main form's startup should set sensible defaults. The print range should cover the whole displayed script, selection should get a visible highlight colour, and undo should start from the script as loaded.

The startup routine sets DispFixedID to 1, resets the step and selection indices, and computes LineNoFig from DefineClass.MaxLineNo(DispFixedID - 1) - 1. It also fills the per-column colour tables for script rows. At the end it builds tooltips, the ID labels and the selection lamp, then refreshes the monitor, IO and status displays. Nothing there sets a print range, a selection background colour, or a baseline snapshot for undo. Code that reads those values, probably print and selection handling and the undo routine, therefore sees defaults rather than values that match the displayed ID.

I'll put the new initialisation next to what it depends on. The print range gets a start of 1 and an end of MaxLineNo(DispFixedID - 1) - 1, which is the same bound already used for LineNoFig, so the two stay consistent and mean "print everything". BK_SELECT_COLOR goes next to the ScrItemBColr table as LightSteelBlue, which is distinct from the WhiteSmoke and White backgrounds already used. The undo snapshot has to come after the ID labels and SelLamp have run, so that it captures the script for DispFixedID, and it goes before the final display refreshes. I'd rather call the existing UndoBuffLoad than add separate seeding logic, because switching IDs probably reuses the same routine and the two paths should behave alike.

Other paths that change DispFixedID probably need to reset the print range as well, and that still needs a look. The tests now share one running main form through AppFixture, so tests that change state must restore it. A test should check that right after startup the print range spans line 1 to MaxLineNo - 1 for ID 1, and that an undo before any edit leaves StepProgramData unchanged.